In the mall API, looking up an organize's warehouse credit (MoneyLimited/UsedLimited) can fail because the OrganizeCode filter on the joined warehouse query is ambiguous. Registering a new clerk can also crash when no existing user info was found. Both flows should work for a fresh mobile number.

The warehouse lookup joins sys_warehouse a with sys_warehouseOrganizeMap b and filters on a bare "OrganizeCode". If sys_warehouse also has an OrganizeCode column, probably because the models expose one, the database rejects the column as ambiguous or binds it to the wrong table. The filter is meant to go through the mapping table, so I qualify it as b.OrganizeCode. I do the same in the sibling API that builds the column from sys_warehouseOrganizeMap._.OrganizeCode. I keep the join rather than querying the map table separately, because the query returns warehouse columns, and the existing null check on w still covers organizes with no warehouse.

In the clerk branch, info can be null when the earlier user lookup found nothing. After InsertClerk, setting info.UserCode on that null value throws. I fall back to a new ExpandoObject so the dynamic assignments succeed. Tests should cover an organize whose warehouse is mapped, checking that the remaining credit is calculated. They should also cover a first-time mobile number, checking that a populated info with UserCode and UserId equal to the mobile comes back.